The rotation angle computed from a shape's long side is wrong when that side is exactly vertical or exactly horizontal. Vertical sides come out as 0 degrees and horizontal ones as 90. Those axis-aligned cases should agree with the general asin path, with vertical giving ±90 and horizontal giving 0, so orientation is consistent.

The angle here comes from the first two points in temp, using dx_ and dy_. In the general branch, the angle is asin(dy / length). That gives 0 when the side is horizontal and approaches ±90 as it turns vertical, with the sign of dy. The two special cases have this backwards. When dx_ == 0 (a vertical side) they return 0, and when dy_ == 0 (a horizontal side) they return 90. So an almost-vertical side reads near ±90, but an exactly vertical one jumps to 0. The comment describes the same inverted mapping.

I'll make the vertical case return Math.Sign(dy_) * 90, which keeps the sign the asin path would give. The horizontal case will return 0. I'm keeping the special cases rather than dropping them because they avoid computing asin when it isn't needed. One edge case: if both dx_ and dy_ are zero, the dx_ check fires first and Sign gives 0, so the result is 0 instead of a NaN from dividing by a zero length.

Callers that may have relied on the old swapped values still need a look. Tests should cover exact vertical lines with positive and negative dy, an exact horizontal line, a near-vertical side to show it matches its neighbours, and the 3-4 example at about 53.13 degrees. I'll update the comment to match.